The dialog manager currently broadcasts a notification every time a dialog or the fallback property view writes its edits back into an entity, and the main window listens for it to rebuild the model tree. This plumbing is no longer wanted. Dialogs and the property view should simply write their values back and close, the dialog manager should stop exposing an apply notification, and the main window should stop rebuilding the tree after each apply.

Right now, when the dialog manager builds a dialog for an entity, it wraps the entity in a PoolDialogHelper and hooks its Applied event so it can re-raise it as EntityApplied with the entity as sender. When no dialog type is found for a BaseElement, the private CreatePropertyView method builds an EntityPropertyView and forwards its Applied event the same way. PoolDialogHelper raises Applied inside the block where it copies values into the original and hands created elements to the pool. EntityPropertyView raises it in Accept, after CopyValuesFrom and before setting DialogResult to OK. The main form's only use is to call RefreshTree whenever EntityApplied fires.

I want the whole chain gone, not just the subscription. Leaving the event on the dialog manager with nobody listening would keep dead forwarding lambdas in both construction paths. Once the events are removed, CreatePropertyView has no purpose, so the fallback can construct EntityPropertyView directly, and the IEntityDialog path can pass a new PoolDialogHelper straight to InitEntity. In PoolDialogHelper and EntityPropertyView, the using System directive then becomes unused and should go too.

Behaviour otherwise has to stay the same. Accept still copies values, sets OK and closes. The helper still copies values and calls TakeCreatedElements under the same condition. The fallback still returns null for anything that is not a BaseElement. I still need to search the project for any other subscriber to EntityApplied or either Applied event before deleting them. A test should pin down that accepting the property view writes its copy into the original and closes with OK, and that an entity with no dialog type gets a property view only when it is a BaseElement.